The Serpro signature validation command returns a signature for an order even when that signature came from a different person. It takes the newest ICPB query result file in the whole system, not one belonging to the order's holder. When there is no such file for the order's holder, the command should fail with its usual "does not have any serpro validation signature" error. Validating one holder's order against another person's Serpro result gives misleading output.

GetSerproSignatureValidationCommand loads the order by number and then queries HolderFiles. The query keeps rows whose TypeCode is the ICPBQueryResult code and where both SourceSignatureStorageId and SourceStorageId have values, sorts them by CreationDateUtc descending, and takes the first one. Nothing in that filter ties the file to the order. Whichever holder's query result was stored most recently is what the command reads. The comment above the query already speaks of "holder file", so it seems the intent was always the order's holder.

The fix is to add hf.HolderId == order.HolderId to the existing Where clause. I'm filtering on the foreign key directly and not going through the included Holder navigation. The Include can stay, since later code probably still reads the holder from it. I'll also reword the comment to say the file must belong to the order's holder. If the holder has no qualifying file, the FirstOrDefaultAsync result is null and the existing error path handles it. I should confirm that path throws "Order {number} does not have any serpro validation signature".

For the test, createOrderAsync needs a cpf parameter, defaulting to the current value, so a second order can be created for a different holder. The test creates the order under check with the default CPF. It then creates a second order with another valid CPF and attaches an ICPBQueryResult file to it through addQueryResultFileAsync. Running the command for the first order must then throw that exact message. The test depends on the two CPFs resolving to separate holders, and on the attached file setting both storage ids, so that the holder filter is what excludes it.